The LG category-detail screen has a test for loading rows, but nothing checks what happens when a row that is already loaded is saved again, or when a checked row is deleted. Re-saving an existing category row must leave exactly one row in the table, not create a duplicate. Deleting it must remove it from both the table and the list view. We want regression coverage for both.

The existing test only inserts a code and checks that clicking btnMyLGCateCate불러오기 brings it into lvwMyLGCateCate. The save path (btnMyLGCateCate저장하기) should insert only when the row is missing, and the delete path (btnMyLGCateCate삭제하기) should remove it. Neither path is pinned down, so a change that made saving always insert would go unnoticed. I seed a row straight into [amseed].dnMyLGCateDetail with a unique code from Id("ls"). That avoids UI entry and makes the row look like previously stored data. Then I load it, check it, save, and assert that a count by Ccode1 is exactly 1.

Both actions work on the checked rows, so I need a helper that checks only the item whose subitems contain the code and unchecks every other item. Otherwise stray rows from other tests could get saved or deleted. The helper has to run on the UI thread through app.Run. I call it again before delete because save probably refreshes the list and clears the checks. Delete asks for confirmation, so I answer DialogResult.Yes. Then I assert the database count is 0 and the list view no longer has the code.